Joining a room or following a friend from the new friend list and other panels is awkward. Every caller of RoomModel's JoinRoom and FollowFriend must spell out whether a password is needed and whether it is a spectator join, even for the plain case. The wanted outcome is that callers can leave these out and get an ordinary join or follow.

At present JoinRoom requires needPassword and isView as positional arguments. FollowFriend requires the same two. Only rule and parent already have defaults. The newly written panels, such as the friend list whose rows ask DoOption to act on a menu choice, probably just want to follow or join normally. Forcing them to pass false, false adds noise and invites swapped booleans.

I'll give isView a default of false on JoinRoom. I'll give both needPassword and isView a default of false on FollowFriend. needPassword on JoinRoom stays required, since a room id comes from a list entry that knows whether it is locked. This is better than adding overloads, because defaults keep a single entry point and the existing roomId == 0 rejection.

Existing callers that pass all the arguments keep compiling unchanged. A test should check three things. FollowFriend(roleId) behaves like FollowFriend(roleId, false, false). JoinRoom(channel, id, pw) behaves like passing isView false. A room id of 0 is still rejected.